A certificate made with openssl, the way the README describes, and put into the user's store cannot yet be chosen through "Select from Store" and then used to sign when publishing. Tests that need such a certificate also need their own subject name, so that the store certificate can be found by name and does not clash with others left in the store.

Today MakeCertificate in the test helpers always runs openssl with the fixed subject /CN=ObroVik-Test. It then exports cert.pfx with the password "secret" and loads it. That is enough when a test picks the file directly. A store-based test puts the certificate into the current user's My store and then has to pick it in the selection window by its issued-to name. With a fixed CN, that name could match a certificate left there by an earlier or parallel run.

I want to add an optional name parameter that defaults to "ObroVik-Test". Callers that pass nothing then get exactly the old subject, and a new store test can pass a random "ObroVik-Store-…" name. I'll also update the doc comment: openssl's certificate has no code-signing usage, only the key identifiers, so calling it a "code-signing certificate" is misleading. The store lookup has to accept the Authority Key Identifier for that reason. Tests should check that the chosen name reaches the dialog, the saved thumbprint and the signed files.